On glass pergola configurations with swing doors, the handle on the first swing door (index 0) sits in the wrong place. Its offset along the door's length is a fixed 0.100, while every other door's handle is placed relative to the configurable swing-door depth. The error shows on all four sides of the pergola. When the swing-door depth setting is anything other than that hard-coded value, the first handle drifts away from where the door profile actually is. The first door's handle should follow the same swing-door depth setting as the rest, so it lines up correctly on every side.

In the four side-specific blocks that build the right-hand handles for swing doors, the handle's position along the door run is bay width or bay depth, minus currTargetX, plus r, plus a conditional term. For doors after the first, that term is Depth4SwingDoors - widthSwingDoors, so it follows the configured swing-door depth. For the first door (i == 0) it is a literal -0.100f. That literal probably matched Depth4SwingDoors at some point, or was tuned against one specific profile. Once the depth value differs, the first handle no longer sits in the same relation to the profile as the others do.

The fix is to swap the literal for -Depth4SwingDoors in the i == 0 branch. The first handle is then inset by exactly the swing-door depth, and both branches depend on the same property. I could add a new constant for the first-door inset, but that would just move the magic number somewhere else and keep the bug. Tying it to Depth4SwingDoors matches the intent of the other branch. I leave the non-first branch and the perpendicular axis untouched. That axis is built from NbSwingDoors, depthSwingDoors, depthTrack and _offsetForChild. The fixed height of 1f also stays as it is.

The same expression appears four times, once per orientation. Two use the X axis: one with bay.Depth minus the stack offset, one with the stack offset alone. The other two use the Z axis and set a 270° yaw. All four need the same edit or the sides will disagree. I should also check whether a left-handle or single-door path elsewhere in the file has a similar hard-coded 0.100. The first-branch term is negated, so the handle moves toward lower coordinates. The sign has to stay the same; only the magnitude changes. If Depth4SwingDoors equals 0.100, the result is identical to today, which is a useful regression anchor.

A test should build each of the four pergola sides with one swing door and with several. It should check that handle 0's coordinate along the run equals bay.Width (or bay.Depth) - currTargetX + r - Depth4SwingDoors. Running it with a non-default Depth4SwingDoors value proves the handle follows the setting.